When the PetBook opens a page by guid and no page matches that guid, the error is logged but processing carries on with a null page model. Meanwhile the bottom panel and cheat area stay locked. A missing page should be skipped cleanly, and both should be unlocked again so the UI is not stuck.

Inside the loop, the code publishes the lock events to "BRITEVEX.Machines:BottomPanel", including "CheatAreaLockByManager", before it looks up the page with _pagesController.GetPageByGuid. When that returns null, it only logs an error. It then falls through to _petBookPopupFactory.GetOpenedPetBookPopup and the popup handling, passing a null pageModel along. At best the popup gets nothing useful. At worst it fails, and the earlier locks are never undone on this path.

I will keep the log and then publish the matching unlock events before a continue. These are "BottomPanelUnlockByManager" and "CheatAreaUnLockByManager", with "PetBook" as the sender. I am mirroring the event names the code already uses, including the unusual casing "UnLock"; the subscribers still need a look to confirm those exact strings. Unlocking inline beats a try/finally because only this early exit skips the normal unlock path. Continuing instead of returning lets any remaining guids still be processed. A test should feed one unknown guid and check three things: the popup is not touched, both unlock events are published, and a following valid guid still opens.